Model classes have no way to carry a description for the generated documentation, or a mark for whether that text should go to localization. The documentation generator and the phrase extraction need a class-level description with a localizable flag, so that describable model classes can declare their text in one place.

This file already holds the small attribute types that model classes use as markers. Examples are the one with a LocalizationScope property and the model feature dependency markers that follow it. None of them lets a class state its own description text. So the generated documentation, such as the NRWebWidgets ReferencePlaceholder file, has no attribute to read that text from. It also has no way to know whether the text should be picked up the same way SDKDescription's phrases are extracted for localization.

I will add a sealed, class-only attribute with Inherited = false. A derived widget should not silently reuse its base class's description. The attribute takes the text and a localizable bool through its constructor and exposes both as get-only properties, because a description is fixed at declaration. I am making localizable a required parameter rather than defaulting it, so every use states its intent.

The name DescriptionAttribute collides with System.ComponentModel's attribute of the same name. Files that import both namespaces will probably need an alias, and I still need to check those files.

A test should confirm that reflection on a marked class returns the exact text and flag. It should also confirm that a subclass does not inherit the attribute.